Several shared types and one service accessor used by this grid/cell-editing code have been given clearer, descriptive names across the project. This file still refers to them by their old opaque names: the text label cell type, the inline editor source type, the rectangle type and the application service accessor. As a result it no longer builds against the updated code. It needs to use the current names, with editing, cell-navigation, selection and row-removal behaviour left exactly as it is. That keeps the grid consistent with its sibling files, which are being moved over at the same time.

The file reaches for several types by their old names. It uses V0H.H0d in the editing branch: when the current cell is not a label, typed text is committed through fnN.xn3.TsF3 and editing stops without moving. It uses tOu.COq for the inline editor, both in that branch and in csMs, the depth-first search that returns the first GOm.vOw node's content. It uses QxQd.SxQx for the content size read back from Hsyk().Rsql() after a row is removed. It gets the services object from nvU.jvX.Nv3v() for the DNa.wNu.aTbz check that decides cell mode. Every one of these has a new name elsewhere: V0H.TextLabel, tOu.ICachedVectorSource, global::Quaratia.RectD and AppRuntime.AppHost.Services. The neighbouring grid file and the combo-style editor file are moving to the same names.

I am doing a straight substitution, not adding aliases or wrappers. The related files use the new names directly, so a using-alias here would only hide the mismatch. I write the rectangle type with global:: because the related files do the same. Probably this is to stop Quaratia from resolving against something nested inside the G0o namespace. The unqualified Quaratia.Platform references elsewhere appear to resolve fine, but matching the sibling style costs nothing.

The main risk is semantic rather than syntactic. The `cell is V0H.TextLabel` test must match exactly the cells the old check matched. If the renamed type were a different class, non-label cells would start taking the navigation path, or labels would start committing and stopping. Likewise, the casts from the editor to JOT.cOG and to tOu.ICachedVectorSource must still succeed on whatever GOm.vOw.FsOb() returns. The `as` in csMs must keep returning null for non-editor content, so the recursion still walks children. The removal arithmetic, ssoL() minus the row's ssoL() minus size.Height, does not change. It only needs the new rectangle type to still expose Height with the same meaning. Any other files still using the old names need a look before this builds.

Tests should cover four things. Pressing the commit key while editing a non-label cell must store the text and not move. Editing a label cell whose text is unchanged must still take the early path before the validator runs. Setting text must reach the editor found by csMs. Removing a row must leave the stored height at the same value as before.